The private helper GetFrameworkElementByName searches the visual tree by exact runtime type, not by name, so its name misleads anyone reading or calling it. A neighbouring doc comment also refers to it by that wrong name. It should be renamed so the name says it looks up by type, and both references and comments should agree.

GetFrameworkElementByName walks the visual tree depth-first using VisualTreeHelper.GetChildrenCount and GetChild. It stops at the first child whose GetType() equals typeof(T). Nothing in it reads a Name property, so the name is wrong. Its own summary already says it matches the exact runtime type, and the summary on FindVisualChild contrasts it with that method's 'is' check. I'll rename it to GetFrameworkElementByType and keep the behaviour as it is. A pure rename is the smallest fix. Adding a name parameter would change what it does, and so would folding it into FindVisualChild, which matches subclasses.

The recursive call inside the method has to use the new name, and so does the FindVisualChild comment. The method is private, so any other callers are in this class. I still need to search the file for remaining uses of the old name, or the build breaks. Since behaviour doesn't change, no new test is needed beyond a clean compile. If there is a test, it should confirm that an exact-type match is found and a subclass is not.